Elements placed at a world position sometimes appear at the wrong place, and they disappear or get culled while they are still on screen. Their visibility area only extends up and left of their location. They should show exactly at their position and stay visible whenever any part of their area is in view.

In IVisibilityTestable.IsVisible the test rectangle is built at location minus d with width and height d. So it covers only the quadrant above and to the left of the location, even though the element is presumably drawn around that point. An element whose location sits just left of or above the viewport edge still has its lower-right half on screen, yet it fails the intersection test. The fix is to centre the square by offsetting half of d in each direction. The existing d formula, the larger of 30.0 and Size plus one, divided by ZoomWithDpi, stays as it is. I also have to correct the misleading comment that describes the old quadrant.

The second cause is in the positioning code. In the non-view branch, the incoming x and y are already world coordinates, yet they are passed through ToWorldCoordinates again. That converts them a second time and shifts the element whenever zoom or scroll is not identity. The view branch legitimately converts with ToViewCoordinates. The world branch should simply use the point as given.

A test should pin two things. First, an element located slightly outside the viewport on the left or top, within half of d, counts as visible. Second, at a non-unit zoom with an offset viewport, a world-positioned element lands at its exact world position.